In ManagerLangue, the fallback language is chosen in three separate places: when the saved XML value is missing or can't be parsed, when there is no saved setting, and when reading the setting throws. Each place repeats the same rule: French if the current culture's two-letter ISO code is French, otherwise English. Because of this, the rule can drift between the three places. The rule should be defined once and behave exactly as it does now.

The language-reading method in ManagerLangue first tries Enum.TryParse on the stored XML value. If that value is non-empty and parses, it becomes the state. If not, there is an else-if chain that compares CultureInfo.CurrentCulture.TwoLetterISOLanguageName against EnumLangueHelper.GetIsoCulture(EnumLangue.Francais) using OrdinalIgnoreCase and picks Francais or Anglais. The outer else branch runs the same comparison, and so does the catch block. That is three copies of one rule. A future tweak, such as a new language, a different comparison, or another default, would have to be made identically in all of them, and it would be easy to miss one.

I'll move the rule into a private static GetLangueSelonCulture that returns Francais on a culture match and Anglais otherwise. Each of the three sites then becomes a single assignment. I'll fold the else-if into the plain else, so an XML value that parses always wins, and every other case, including an empty or unparseable string, falls through to the helper. Behaviour shouldn't change: the same comparison, same case-insensitivity, same default. The helper doesn't touch instance state, so static fits, and keeping it private avoids widening the API. It is the same kind of consolidation as the group search and zip-entry helpers being made alongside. A test should pin down three things: a valid stored value is returned as-is; with a French current culture, a missing, invalid or throwing setting yields Francais; and a non-French culture yields Anglais.